Several graphing and formula-handling spots wrap operands in casts that change nothing, such as casting both sides of a division to double or casting a token to its own base type. They clutter the arithmetic and hide which cast actually matters. Please remove the redundant ones with no change in results, gradients, step sizes, tick positions or aspect ratios.

In the colour table code, the gradient stop offsets and the step-brush rectangle tops are computed as (double)i / (double)_NumColors, and the step height as 1.0 / (double)_NumColors + 0.1. Once one operand of a division is a double, C# promotes the other, so the cast on _NumColors does nothing. The cast on i must stay, because dropping it would turn the division into integer division, with every offset below 1 becoming 0. The 1.0 literal already forces floating division. The same reasoning covers the legend label computation over Lut.NumColors and the tick loops, where i times a double spacing already promotes.

The aspect-ratio lines that divide Data.RangeX by Data.RangeY are riskier. Dropping both casts is only safe if those properties are already floating point, which I probably expect but still need to confirm. If they were ints, integer division would silently break the layout. The operatorToken push is fine if the variable already has a type derived from Token. Existing rendering and layout tests should give identical results, and a check that gradient offsets stay fractional guards the kept numerator cast.